The Revit tools keep needing the same small pieces: the Russian culture, area formatting, unique view names, safe file names, number parsing, fuzzy text matching that ignores case and «ё», the list of title-block types, the solid fill, a representative point for an element, and quiet transactions. Today each lives inside some unrelated tool or window class, so new tool code such as the room tools either reaches across the codebase or copies logic. I want these available from the shared Revit helper class, with element ids readable as a plain number directly from the id, so tools stay short and consistent.

RevitHelpers currently offers IdValue only as a plain static taking an ElementId. The other helpers I need already exist, scattered around: the culture on PodBoardKit, area text on DiaColor, view naming and file-name cleaning on Kit, number parsing on ProfileEditor, text normalisation on BureauSheets, and the solid fill id on ColorStyleTool. Calling those from unrelated tools ties, say, room code to a profile editor. I don't want to move the implementations and risk changing their behaviour, so each new member just forwards to the existing one. I expose the culture under two names, RuCulture and Ru, because both probably appear in call sites I'm about to write or move. I make IdValue an extension so that id.IdValue() reads naturally; existing calls in the form RevitHelpers.IdValue(id) still compile unchanged.

A few helpers are new logic. Has is a string extension that returns true if any key, after BureauSheets.Norm, occurs in the normalised string, so an empty key list gives false. Whether Norm tolerates a null string still needs a look. TitleBlocks collects element types in OST_TitleBlocks as FamilySymbols. SolidFill resolves ColorStyleTool's id and casts it, returning null when that id is not a FillPatternElement. PointOf prefers the LocationPoint, then the midpoint of a LocationCurve using a normalised parameter of 0.5, then the centre of the bounding box. It returns null when an element has none of these, so callers must handle null. Quiet is meant to suppress Revit's warning dialogs, but the Transaction type we build against exposes no failure-handling options, so its body stays empty for now and only marks where callers want quiet behaviour.

Tests should pin down several cases. PointOf should give the wall midpoint for a line-located wall and the box centre for an element with only a bounding box, such as a floor. SolidFill should find the "Сплошная заливка" pattern the test model creates. Has should match across case and «ё».